The meetings page does not build in the desk app. Its scheduled-meeting rows and meeting card call helpers and members this project does not have: a generic external-link opener, a share sheet, a separate lead-card window and app-wide toast objects. Scheduled meetings are treated as if keyed by a string that gets parsed back into a number, and action items are read through a field that is probably not there. I want the page to compile and behave consistently inside the desk shell. Opening, joining, sharing, editing, deleting, toggling the AI bot, re-summarizing and mailing should all work, and lead links should land on the lead's activity page.

Right now the row builder for a scheduled meeting reaches for names this project probably does not define. Clicking the title calls `OpenCardAsync(m)`. Joining calls `ExternalLink.Open(m.Link, _page)`, and sharing calls `Share.Text(_page, _cur?.Link ?? m.Link)`. The blocked-link message goes through `UiBoost.ToastShow(App.Toast, App.T(...))`, and the lead button opens `Cards.OpenAsync(App.Ctx.Api, lid, StoreIndex.First(App.RealStores))`. Throughout, the scheduled meeting is addressed by `m.Key`, often with `long.Parse(m.Key)`. The transcribed-meeting card has the same problems in its mail, redo and lead buttons, and the action-item list reads `t.What`.

The cause is the same everywhere. The page talks to an app context and helper set that this shell does not provide. The page already has its own helpers in this partial class: `Toast`, `T`, `_openPage`, `PanelKit`, and the `_svc` meetings service. I will use those and not bring the missing helpers into the project. `Browse` replaces the external-link opener, for the join button and for the mailto link. The blocked toast becomes `Toast(T("bt_blocked"))`. Both lead buttons become `_openPage("activity", MeetingsService.LeadPath(...))`, which keeps the user inside the panel and does not need a separate card window. This matches how the new-meeting flow already sends users to `_openPage("integrations", ...)`. The share button has no share sheet to call, so it copies `m.Link` with `PanelKit.Copy` and shows `T("mt_copied")`. I also drop the `_cur?.Link` lookup, which took precedence over `m.Link`, because the row should share its own meeting's link.

For identity, `ScheduledMeeting` probably exposes a numeric `Id`. The string-then-parse round trip goes away: edit passes `m.Id` to `MeetingDialogAsync`, delete passes it to `DeleteScheduledAsync`, and the title opens `ShowScheduledAsync(m.Id)`. The AI toggle uses `m.Id` in its debounce tag, so each meeting still keeps one pending save. It saves through `_svc.SetAiAsync(m.Id, ai.GetActive())` instead of building a raw JSON patch. That keeps the payload shape inside the service. The transcribed `Meeting` still uses `Key`, since its `Id` is a JSON element. There only the service name changes, to `ResummarizeAsync(m.Key)`, and the item text is read from `t.Text`.

There is one subtle compile issue in the resize tick callback. The lambda `(w, _)` gives a real parameter named `_`, and the `out _` arguments to `Measure` inside the body would bind to that frame-clock parameter rather than discard. Naming it `clock` makes those `out _` true discards again.

Several things still need a look. I have to confirm that `ShowScheduledAsync`, `Browse`, `SetAiAsync`, `ResummarizeAsync`, `MeetingsService.LeadPath` and the `Text` property on action items exist with these signatures. I also need the `mt_copied` string and an "activity" page that `_openPage` accepts. The AI toggle keeps its early return through `quiet`, so resetting a blocked switch does not trigger a save. `DebouncedToggles` removes the `pending` class before saving, so a failed save only logs, as it does today.

Tests should check that the AI switch, flipped quickly several times, sends one `SetAiAsync` call with the final state for that meeting's id. Toggles on two meetings must not cancel each other. Delete and edit should receive the numeric id, not a parsed string. The lead button should navigate to the activity page at `LeadPath(leadId)`. Share should put exactly the row's link on the clipboard. The mail button should open a mailto URL with the escaped title and text.